Several test comments in the Rendatro test suite begin with labels like "L16:", "L17:", "L18:" and "L19:". These labels mean nothing to someone reading the tests: nothing in the file explains them, and they don't help describe the behaviour under test. They only add noise and may confuse new contributors who go looking for what they refer to. Please clean up these comments so each one reads as a plain description of what its test checks. Test behaviour must stay the same.

The test class has a few [Fact] methods, among them EnvelopeBuffer_CutsChecksumFramesFromStream, EnvelopeBuffer_RepeatedEndMarkAndEqualMarks, ThbSensorReply_CastsToModuleWithDensity, ThbrClock_RequestAndReplyRoundTrip and DbMessages_ReadTableAndActionBack. Each has a one-line comment that starts with a label such as "L16:" and then describes the test. The labels are unclear. They might refer to some external list, but nothing here defines them, so to a reader they are just noise. Two tests share "L16".

The fix is small. I will drop the label and its colon, and capitalise the first word so each comment reads as a sentence: "Two checksummed frames...", "Marks equal by content hash alike...", "A THB sensor reply...", "A THBR clock request...", "Database requests of both families...". The rest of each sentence stays word for word. I could replace the labels with something like a section header or a #region, but that would bring back structure nobody asked for. The test method names already group the tests well enough.

Only comments change. Method names, attributes, assertions and helpers such as the InternalEncode/InternalDecode round-trip stay as they are, so nothing new needs testing and the existing tests should pass unchanged. Other test files may use the same "L" labels. That is worth a quick search, but this request only covers these five comments.